The keno app's entry class and the scene root it owns have meaningless names, and so do their lifecycle methods and the fields the entry class touches (content container, refresh counter, view creation, per-frame processing, notification scheduling). This makes the startup and focus/pause flow hard to follow and risky to change. I want these given names that describe their roles, with every file that uses them kept building. Startup, analytics, refresh and notification behaviour must stay exactly as it is.

The entry class O2239 holds an O2117 scene and has an init method that O2244 calls first. O2244 then builds a content container, creates the scene, hands it the container through O2120, calls O2153 with the screen width and height, and registers O2250 as the single per-frame listener on the background node. That listener just calls O2159. O2245 sends APP_QUIT. O2246 sends focus analytics and, on entering focus, bumps O2145 to ask for a UI reset. O2248 calls O2157 to schedule the return notification when a pause starts, and bumps O2145 when the pause ends. None of these names tell a reader any of this, and the comments are carrying all the meaning.

I'll rename in place rather than add descriptive wrappers or aliases over the old names. Wrappers would leave two names for every concept and keep the unreadable ones alive. So the class becomes KenoMain, the scene type GlobalVariables, and the lifecycle methods take the names of the events they handle: Start, OnApplicationQuit, OnApplicationFocus and OnApplicationPause. Whatever forwards those events to this class still needs a look so it calls the new names. The method handed to ListenForUpdate must be renamed together with its delegate reference.

The scene type is used well beyond this file. Every panel and popup constructor takes it, and fields like O2129, O2121, O2131 and O2142 are read through it elsewhere. All of those need updating in the same pass. I'll leave scene fields I haven't worked out yet, such as O2123 or O2137, as they are rather than guess. A test should confirm the build succeeds and the behaviour is unchanged. Focus entry and pause exit should each raise the refresh counter by exactly one, pause entry should schedule notifications, and each update tick should run the scene's processing once.